A save that fails still does damage. If encryption or re-keying fails partway through, the target file has already been replaced with a truncated header, so the document that was on disk is lost. The in-memory document data, and the key held in the additional-info block, can also be left unusable, so the caller cannot simply retry. A failed save should leave the existing file byte-for-byte as it was and keep the object's state as it was before the attempt. Separately, loading the document info should only create the types a DataSet is written with.

Right now the save routine opens the target with FileMode.Create and writes the ident bytes and the major and minor version before it knows whether encryption will succeed. Every early `return false` after that point, such as a failed encryption or a failed Recode, leaves a file that holds only a header. In the encryption step `m_docData` is set to null and `GC.Collect()` runs before the encrypted result is assigned. If that result is null, the method returns with `m_docData` still null, so the plain data the caller handed in is gone.

The fix for the file is to do all the fallible work first and only then create the stream. I move the FileStream/BinaryWriter creation and the header writes down to just before the additional info is saved, after `data_final` has been chosen. Nothing written to disk changes, because the header still comes first and the field order stays the same. Writing to a temporary file and renaming it would also work, but it brings in rename semantics and cleanup for little gain when the failures all happen before any output is needed. The existing try/finally that closes `fs` and `bw` probably needs a look to confirm it tolerates both still being null on the early returns.

For the in-memory state, I hold the plain array in a local before clearing the field and put it back on the null-result path. The GC.Collect still runs, but the array survives through the local, which is acceptable for the error case. On the Recode failure, `m_addInfo` at offset 1 may already have been changed for the new encoding. I copy `binHardwareCipherKeyServer` back there so the object is in a state where calling Save again can work.

The load side builds a DataSet from the decrypted document info with a plain BinaryFormatter that will create any type named in the stream. I give it a SerializationBinder that resolves the requested type and accepts it only if it is a DataSet subclass, comes from the DataSet's assembly, or is one of a small set of framework types that a DataSet may be written with in either remoting format: Version, ArrayList, BitArray and Hashtable. Any other type that resolves raises a SerializationException, which the surrounding error handling should report as a load failure. The set may need extending if typed DataSets with custom column types turn out to exist in saved documents.

The test should save a valid file, read its bytes, then force a Save that fails and assert that it returns false and that the file contents are identical. A follow-up check could confirm that `DocData` still holds the content afterwards.